Three persistence bugs in the user data manager need fixing. Players with a recorded first install time do not get the report flag set that they should. Europe 2 lock progress is stored in and read from Europe 1's slot, so the two regions overwrite each other. An achievement score of zero is never saved, so a reset leaves the old score in storage. Each region and score should hold its own correct value.

Today InitReportStatus sets mNeedReport to false whenever getFirstInstallTime() is non-zero. The intent is the opposite: a player with a recorded first install time should be flagged for reporting. So I flip that assignment to true and update the summary comment to match. When the install time is zero, the field keeps whatever default it already has, and I leave that path alone. The Europe 2 accessors look like a copy-paste slip. getEurope2LockNumber reads CommonData.getEurope1LockNumber, and setEurope2LockNumber writes through setEurope1LockNumber. Every Europe 2 write therefore clobbers Europe 1's lock number. I point both at the Europe 2 storage calls. Any player who already saved Europe 2 progress probably has it sitting in the Europe 1 slot, and that still needs a look.

SetAhievemengtScore returns early when the value is zero. That means a legitimate reset or recomputation down to zero leaves the previous score in storage. Dropping the guard lets zero persist like any other value. Tests should cover three things. First, setting the Europe 2 lock number leaves Europe 1's unchanged, and it round-trips through its own getter. Second, storing a non-zero achievement score and then zero reads back zero. Third, a non-zero first install time yields mNeedReport true.